The EN54 conflict warnings in this settings window do not build reliably. Every place that shows a red exclamation icon and sets its red tooltip relies on calling the tooltip helper as if it were a method on the icon itself, and that call form does not resolve. The warnings appear when a checkbox is turned off, when a zone has a single fire detector with coincidence, or when resound on new fire is enabled. They should keep working exactly as before, same icons, same resource texts, but the window has to compile against the shared helper as it is declared.

The window has a group of checkbox handlers and one zone check that follow the same pattern. When a condition breaks EN54 behaviour, the code sets an exclamation control such as EN54_Exclaim2, EN54_Exclaim2_1, ZMEN54_Exclaim2, EN54_Exclaim3, EN54_Exclaim3_1, ZMEN54_Exclaim3, EN54_Exclaim4, EN54_Exclaim14 or EN54_Exclaim16 to Visibility.Visible. It then attaches a red tooltip whose text comes from Properties.Resources: EN54_ConflictTextSelected, EN54_ConflictTextUnselect or CoincidenceInZoneWarning. Every one of these tooltip calls uses instance syntax, for example EN54_Exclaim4.RedToolTip(...). That only compiles if RedToolTip is an extension method in scope for that control type.

The need is that this instance form does not bind. The shared routine probably lives on a Helpers class and takes the target control as its first parameter. It is probably not usable as an extension here, either because the declaration is not an extension method or because the namespace or static-class setup C# requires is missing. I still need to confirm the exact declaration. Whatever the reason, a plain static call, Helpers.RedToolTip(control, text), resolves either way. It works whether or not the helper is marked as an extension.

I am fixing this at the call sites rather than changing the helper's declaration. Turning Helpers into a static class with a `this` parameter would ripple into everything else that uses Helpers, and it may have instance members or other callers I would have to audit. The explicit static call is local to this window, it is exactly equivalent at runtime, and it makes clear where the behaviour comes from. The same control instance and the same resource string go in as the first and second arguments, so the tooltip text does not change.

The control flow stays the same. The visibility assignments come before each tooltip call in every case. In the zone loop, the call that sets the tooltip on EN54_Exclaim16 still happens before the break, so only the first zone with an ID other than 0 and exactly one fire detector triggers it. The conditions also stay as they are: IsChecked.Value == false for the sender-based handlers, cb_CallpointOverride.IsChecked == false, and cb_ResoundNewFireSame.IsChecked == true. The else branches that hide the icons are not part of this and remain unchanged.

I have to catch every remaining instance-style RedToolTip call in this file, since any one left behind will still fail to compile. The nine calls across the handlers all need the same rewrite. I also need to check that Helpers is reachable from the QuadeTo namespace without an extra using directive. Other windows that use the instance form would need the same treatment, but I understand this file is the only one affected.

For testing, the key point is behavioural parity. Unchecking each relevant checkbox should make its exclamation icon or icons visible, with a red tooltip showing EN54_ConflictTextSelected. Checking cb_ResoundNewFireSame should show EN54_Exclaim14 with EN54_ConflictTextUnselect. A configuration with a non-zero zone holding a single fire detector should show EN54_Exclaim16 with CoincidenceInZoneWarning. At a minimum, the project should build cleanly.